The field that holds the currently loaded immigration application in the stage control and the related forms is named `tramiteInmPruebita`. The name reads like leftover test scaffolding and says nothing about what the field holds. This makes the status checks ("P", "D", "A") and the stage recalculation harder to follow.

Give the field a name that clearly means "the application currently loaded". Apply it the same way in every place that reads or assigns it. Screen behaviour must not change: the same controls are enabled, images shown and stages computed as today.

In this control, `TramiteCargado` stores the incoming `TramiteInm` in `tramiteInmPruebita`. If the value is not null, it computes `m_etapaActual` through `EtapaActual`. It then reads `EstadoActual` to decide the form state:
- "P" re-enables `cmdAprobarEtapa` after a finished approval stage, and disables printing while enabling denial.
- "D" disables documents and alerts, shows the denied image and hides `grupoEtapa`.
- "A" shows the approved image.

Later, after `RegistrarEtapas`, the code recomputes `m_etapaActual` from the same field, not from the `tramiteInm` argument. It then reloads the data by calling `CargarDatosTramite` with `ctlTramite.Text`.

The field really is shared state between the load handler and that later stage-registration path, so it has to stay a field. The only problem is the name. I considered having the later method use its `tramiteInm` parameter instead of the field. That would change which application the stage is recomputed from, and the existing comment documents the current choice. So I keep the logic exactly as it is. I rename the field to `tramiteInmActual` and update that comment to match.

Other forms use the same name in their `userTramite1_TramiteCargado` handlers, in the clear routine that sets it to null, in the family lookup by `IdPersona`, and in the Interpol lookup. All of those need the same rename, or the build breaks. The declaration probably sits in each form or in a shared base, and I still need to check where. Anything else that reads the field beyond these spots also needs a search. That includes string-based references such as data bindings, which the compiler would not catch.

The test should confirm that behaviour is unchanged:
- A null application leaves the controls untouched.
- A "P" application keeps the form editable and allows approval after a finished approval stage.
- A "D" application shows the denied image, hides the stage group and disables actions.
- An "A" application shows the approved image.
- Registering a stage recomputes the current stage from the last loaded application.

Beyond that, the solution should compile with no remaining occurrence of the old name.